In the sessions list, clicking a row sometimes selects the wrong session or fires the selection more than once. This happens after scrolling or refreshing the list. A click should always select exactly the session that the row currently shows, one time.

Right now `makeItem` creates a bare `Button`, and `bindItem` adds a `clicked` handler that captures `sessionData`. The ListView recycles elements, so `bindItem` runs on the same button many times as rows scroll in and out. Each run adds one more delegate and none is ever removed. A recycled button then calls `OnButtonClick` once for every time it has been bound, even when the same session was bound more than once. The result is stale selections and duplicate calls.

I want to subscribe once, in `makeItem`, where each element is created a single time. The handler should read the session from the button at click time, not capture it. `bindItem` then only stores the current `sessionData` in `button.userData`. Another option is to unsubscribe in `unbindItem`, but that means keeping each delegate somewhere, which adds more bookkeeping. The cast of `userData` to `SessionData` assumes `bindItem` always sets it first, which should hold for rows that are visible.

A test should scroll or rebind a row to a different session, click it, and check that `OnButtonClick` runs once with the newly bound session.